The voucher entry screen's keyboard handling needs fixing. Voucher-type checks compare an integer field against `VoucherTypes` enum members, which probably stops the file from compiling. These checks drive the Ctrl+S/P/E manage-services guard, the packing merge/split redisplay after Enter, and the Alt+Backspace print-settings shortcut.

Arrow keys on the account column should open the bill-adjustment popup for rows waiting on it, but the column test uses the wrong property. It should compare positions.

`ProcessAfterExternalModule` should be callable without arguments. Behaviour should otherwise stay as documented.

In the key handler, `m_iVoucherType` is compared directly with members of `VoucherTypes`. These comparisons appear in several places: the multi-log save guard that blocks saving while `chkManageServices` is checked (except for CNOTE), the Enter path that redisplays packing merge/split vouchers instead of calling `btnNew_Click`, the Alt+Backspace branch that opens `btnCCPSettings_Click`, and the Receipt/DebitNote flag passed to `BillAdjustments.Instance.InstantiatePopup`. `m_iVoucherType` is probably an integer; elsewhere it is assigned straight into `iVoucherType` on `VWVoucherFields`. C# does not compare an int with an enum member implicitly, so these lines probably do not compile.

I could change the field's type or cast the field to `VoucherTypes` at each site. I prefer casting each enum constant to int. The field stays an integer for everything else that reads it, including `IsMultiLog()` and the service call payloads, so the fix stays inside these expressions. The same pattern appears in the header-field code, where `OnEvent` is compared with `(int)FTransactionExternalModules` values, so I am keeping one consistent style. I should confirm the underlying type of `VoucherTypes` matches what `m_iVoucherType` holds, so the cast compares the same numbers.

The bill popup condition checks `grdBody.CurrentCellInfo.Column.ID` against `m_iAccountCol`. The line just below reads the account value with `GetValue(row, (int)m_iAccountCol)`, which treats `m_iAccountCol` as a column position. A column's ID need not equal its position, for example when columns are hidden or ordered differently. In that case Up/Down on the account cell would never open the popup, or it would open from some other column. Comparing `CurrentCellInfo.ColumnIndex` makes the test agree with how the value is read. The remaining conditions stay as they are: the row must be in `m_lstOpenBillPop`, the key must be Up or Down, and the account must be greater than zero. The bill data is still selected with `p.ID == RowIndex`. That matches the other files, where billwise data and the no-batch, no-mfg and no-expiry lists are now keyed by row through `ID`.

`ProcessAfterExternalModule(bool bReset, bool bFromHeader = false)` makes callers always pass `bReset`. I am giving it a default of false. Presumably some external-module path calls it with no arguments, and that caller still needs a look. With false, the `if (bReset)` block is skipped, so a bare call only redisplays and restores focus. That fits an invocation that did not ask for a reset. Existing callers that pass true keep their behaviour.

Other parts of the screen change in the same spirit. Tag lookups match on `ID` instead of `Tag`, and `Focus.Conn.Connection` becomes `global::Focus.Conn.Connection` to avoid an ambiguity with the `Focus` namespace. Those are separate fixes; here I only need to keep my expressions consistent with them.

Tests should cover the following:
- With manage services on, Ctrl+S, Ctrl+P and Ctrl+E show the `MsgWhileManageServicesEnterInService` message and return for a multi-log voucher that is not CNOTE, and go through for CNOTE.
- Enter redisplays for each of the six packing merge/split types and starts a new voucher for other types.
- Alt+Backspace opens print settings only when `grdPrinting` is visible and the type is not Journal, Payment, Receipt or Contra.
- Up/Down on the account column of an open-bill row with a positive account opens the bill popup, and the same keys on a neighbouring column do not.